Several test fixtures each carry their own copy of the loop that creates a folder and copies sample files from the test data directory into it. This duplication is easy to let drift. Each fixture should instead use one common way to stage test data, so tests stay consistent and short.

The test fixtures ProcessedDatabase, UploaderTests and ProcessingTests each create a folder and copy every file from a subfolder of the "data" directory under AppContext.BaseDirectory into it. ProcessedDatabase loops over several data folders. The other two copy only "hands". The logic is identical apart from that, so I'll put one static helper on TestDatabase. TestDatabase is the natural home because the fixtures already depend on it for the database directory. The helper takes a target folder and a params list of data folder names, so the single-folder and multi-folder callers both fit.

Inside TestDatabase, the property called Directory shadows System.IO.Directory. I therefore need the fully qualified System.IO.Directory for CreateDirectory and GetFiles. File.Copy still fails if two data folders contain the same file name, and that stays the case. The existing tests that process the copied hands already cover the helper, so no new test is needed.